The column subtype values of AlfaDataSetColSubType are now referred to as HotSpot (formerly LinkToObject) and Picture (formerly Image). This object's table still uses the old names. It should use the new ones so the Name column stays a clickable link and Object State still shows an icon.

This code builds a small dataset for the object. It has a Name column of width 70 marked LinkToObject, with an underlined font from ds.GetFont. It also has an Object State column of width 10 marked Image and centred. Across the solution, the other places that set or compare these subtypes move to HotSpot and Picture in the same way. The renderer and hit-testing code now compare against Picture, so a column still tagged with the old value would probably stop being drawn as an icon, or would simply not compile.

I could keep the old names as obsolete aliases, but then the readers that now check Picture would have to cope with two spellings. A straight one-to-one substitution is simpler. The font, the alignment, the column indices and the widths all stay as they are. A test should pin down that the Name column comes out as HotSpot and Object State as Picture. The remaining files that still use the old names need a look so the sweep is complete.